The main form's designer code uses unclear default and misspelled control names: button1, tmsiFunky, notifyIcon1_Click, fsmiIMFlash_Click. The menu and button names should follow the project's tsmi/btn conventions, so the code reads consistently and tests can refer to controls by meaningful names.

The form's designer names one of its buttons button1, with a button1_Click handler. A sound menu item is declared as tmsiFunky, which breaks the tsmi prefix every sibling uses. The notify icon's click handler is still the default notifyIcon1_Click, and tsmiIMFlash is wired to fsmiIMFlash_Click. I am renaming them to btnConfigDetails, tsmiFunky, niMain_Click and tsmiIMFlash_Click. The Name properties and resource keys follow, so the tsmiFunky key has to be checked in the form's resources, and the handler methods in the code-behind have to be renamed to match. Any tests that reach fields by reflection need the same update.

This test gets the private button through Host.Field<Button>(form, "button1"). The name is a string, so the compiler will not flag it. Left alone, the lookup would fail at run time. The assertion should now ask for "btnConfigDetails", and it should still check that the form, btnTest and that button are visible on start. I should also look for other string lookups of the old names, such as tmsiFunky in host.Item or Shown calls.